The loops over ports and cable indices in the base station component end with conditions written as "≤ MAX − 1". They work, but they read awkwardly next to the usual zero-based bounds. I want the loop bounds written the plain, idiomatic way, with no change in behaviour, so the code is easier to read and check.

Two nested do-while loops walk `port` and `cableIndex` up by one. One fills the data. The other builds the `SummaryReport` string. Both stop with `port <= BaseStation.MAX_NOF_PORTS - 1` and `cableIndex <= BaseStation.MAX_NOF_CABLEINDEX - 1`. For integer counters, `x <= N - 1` and `x < N` are the same test, so the set of indices visited stays exactly the same. The "minus one" form is only harder to read and invites off-by-one doubts when someone reviews it.

I'm rewriting just the outer two conditions in both places as strict less-than against the constants. The inner `j <= 4` loop I'm leaving alone, since it has no constant to compare against. I'm also not turning the do-whiles into for loops, which would be a bigger rewrite than this needs. One edge case matters: a do-while always runs its body once, even if a constant were 0, and that stays true after the change. A test should check that `SummaryReport` produces the same output before and after, covering every port and cable index up to the last one.